The price labels on this indicator's signal text are not proper prices, because the format comes from the text of 2.2 rather than a fixed number of decimals. The level marker also never fires. Labels should show two decimals, and the marker should fire when the level lies inside the bar.

Right now `FormatPrice` builds its format string by splicing `(2.2).ToString("g")` into a composite format. That hands the formatter the text "2.2" as a custom format, which is not a digit count, and it also depends on the current culture's decimal separator. The label therefore never reads like a price. I'll replace it with `price.ToString("f2")` so every label has exactly two decimals, whatever the tick size. The level check is also broken. `High[0] < level && Low[0] > level` can never hold, because a bar's high is never below its low, so `x` always stays 0. The intent, per the comment, is "strictly inside the bar", which is `High[0] > level && Low[0] < level`. The old comment's claim about the trend being set to 1 depends on the tests below that check, so I'll drop that part rather than keep a claim I haven't re-verified.

The same inverted test guards `H_L.Set(level)` in the other indicator, and it needs the identical flip. Because the inequalities are strict, a level exactly equal to the high or low still leaves the value at 0. A test should pin the text label to a concrete value such as "Buy @ 4491.19" rather than just the prefix. `f2` still follows the current culture, so the test culture probably needs checking.